The map scene that tests and the demo build does not match the real scene at load. Every stage, star, path point, shop, lab and booster animation starts visible, the stage-1 flag is missing, and no buttons exist to press. Each test has to patch the scene by hand, and nothing checks that saved progress decides which stages open. The built map should start the way the real one does: only what MapCamera shows from saved progress appears, the flag is there, and each panel, shop and lab button calls its handler so tests can press buttons instead of calling methods.

Right now MapScene creates the camera with MapCamera, its four sources, the seven stage flats and the coin text, and switches off only the seven level panels. Everything else MapCamera refers to stays active: the shop parent, the scroll view, the three booster animation images, every PointPath, vtflat2 to vtflat7 and all the star flats. The map tests make up for this. They hide the shop and the animations themselves and add the Flag1 object with its ControllerFlag. Since the stages are already on, MapCamera.Start's job of turning on stars, path points and stages from saved progress is never really tested. A "stage is open" check would pass even with no progress saved.

I want MapScene to return the map as the scene holds it at load, so the helper owns that state and the tests don't. The panels, the play handlers and the stage flats are numbered 1 to 7. The path points and stars follow naming patterns: PointPath1 to PointPath7, vtflat2 onward, and flat_1_win to flat_3_win for map 1 but flat_k_win_mapN for the later maps. Writing out around forty field accesses by hand invites typos. So I'll read the numbered fields by name through reflection and collect everything that should start hidden into one list, then switch it off in one pass. If a field name is wrong, GetField returns null and the code fails at once, which I prefer to silently skipping an object. vtflat1 has to stay on because stage 1 is always open, which is why the stage loop only adds stages above 1.

For buttons, I'll use a small helper that makes a named object under a parent, adds a Button, and adds the MapCamera handler as the click listener, the way the scene wires it. Each panel gets ButtonMapN bound to ClickToBalletMapN. Back, Shop and Lab sit at the root. X, Dynamite, IceBoom and Laser go under the shop parent, and X2 goes under the scroll view. Putting them under their real parents matters. GameObject.Find only returns active objects, so a button inside a hidden panel or shop should only be findable once that panel is shown, just as a player can only press it then. The flag-1 setup moves here from the tests unchanged.

Other code has to follow. LoadMap in the tests shrinks to registering and loading the scene and taking one step. It gains a Press helper that finds a button by name and invokes its click, and a Shown helper that lists active MapCamera fields by prefix. The stage-tap test now taps stages 2 to 7, which start hidden, so it must save map1 to map6 progress in PlayerPrefs first or those taps fall on inactive flats. I'll also drop the TapHereImage assertion from it. The demo program can print which stages are open after loading.

Tests should pin down a few things. With no saved progress, only stage 1, and none of its stars or path points, is shown after Start. With progress saved, the matching stages, stars and path points appear. Pressing ButtonMapN on a shown panel loads map N. The shop and lab buttons open and close their panels through the same handlers the scene uses.